The menu tests do not follow a new player beyond the news flash. Nothing checks what happens after a player types a nickname and presses start. That path covers the first battle in the plane from seat 1, blank level and kill texts, the plane dying, the return through Index to the hangar, and the upgrade screens opening. None of it is checked, and no errors should appear along the way. The Buy screen also shows a card for every entry in the plane data, boss planes included, when it should offer only the ordinary planes. Both should be covered and correct.

The existing news-flash test stops once GoNext sets StartFlage to 1. After that the name entry in UI_SetMenu has no coverage, even though it is the first thing a real player does. The test scene for the menu does not build UI_SetMenu at all. I need to make it there and hook OffsetLime's onValueChanged to But_Offset so the slider behaves as it does in the game. The Seting scene probably also needs a ShowPlanePosToCamera tied to the rotate-look object's transform, so the hangar screens that follow can open cleanly.

I'll extend that test rather than write a new one, because the story runs straight on from the flash. I start a fresh Play, set the nickname to Maverick, and click But_GoStart. The checks are that the last scene line is PlayScreen, that AllPlan[0] is a clone of the seat-1 plane's model, and that Txt_Level and Txt_Kill are shown empty. Next I touch the screen to start play, drop the plane's blood to 0.5, and spawn a BulletX1 enemy bullet on top of it. After waiting 12.5 seconds the game should go back through Index to MenuMain. From there I click Select and then Up, reloading MenuMain between the two, and expect the sequence Index, MenuMain, UpRen, MenuMain, UpPlan. Reloading the save should then give StartFlage 1 and the name Maverick. I redirect Console.Error for the whole run and assert it stays empty, so a silent exception cannot slip through. I restore stderr before that assert so a failure does not leave the console redirected.

The Buy scene loops from 1 to PlaneData.Length, so the boss planes at the end of the list get cards too. Since myBossData describes those planes, the bound should be that length minus the boss count. The test should see exactly 7 Txt_Name entries in "show", and none naming Tu-2 or He-177. The existing red-price and failed-buy checks should stay where they are.

In the battle scene the boss texts sit outside Boss_Back, so hiding the back does not hide them. I'll reparent Boss_ShowTile, Boss_Name, Boss_Level and Boss_Time under Boss_Back. The battle test then asserts Boss_Time is hidden before the countdown and Boss_Name is hidden once Boss_Back closes.